The host's stdin commands can only tap a key for one frame. Nothing can hold a key down across frames, so tests can't drive steering or key combinations such as V with Plus. Lines that say when a key goes down and when it comes up are wanted.

Today the host's "key NAME" command calls EngineLoop.KeyDown and posts a KeyUp for the next frame. Every key is therefore a one-frame tap. In a versus game the Beholder is steered by holding W, and a tap barely moves it. Combinations that need a modifier held while another key fires can't be expressed at all. I'll add "down NAME" and "up NAME" next to "key" in the same case. "down" only calls KeyDown, "up" only calls KeyUp, and "key" calls both in the same handler instead of posting the release for later. I'll also require Enum.IsDefined, so a numeric string that parses but isn't a real KeyCode is rejected. The header comment listing commands needs the two new words too.

One edge case is lines typed together that arrive in one frame: down V, key Plus, up V. V still has to count as held while Plus fires, so the input layer probably needs a look to make sure a press and release in the same frame are both seen. My tests will hold W for 30 frames and expect the Beholder to rise more than 20 pixels. A second test sends the V/Plus/V burst and expects the forest's stored music volume to go from 25 to 30.